The forms still build their keyword lists and combo boxes from the old WeldanoItem display/value type, even though that type has been renamed to AmisysItem. The invoice form's design keyword list needs to use AmisysItem as well, so the project builds and uses one consistent item type.

Right now the design list handler loads keyword group 1 through Program.ObjKeywordDL.FillList(1). It wraps each keyword's KeyValue__Z_KeyValue and Id__Z_Id in a WeldanoItem and assigns that list to alstDesign.Items. The item type is being renamed to AmisysItem across the forms. The purchase, invoice and purchase-invoice forms are moving in the same pass. Once the old name is gone, this reference would probably stop compiling, so it has to follow the rename. A side-by-side alias would only leave two names for the same thing.

The change is the type name and nothing else. It keeps the same constructor arguments, the same keyword group and the same Id value, not GrpNo. The shown loop and assignment keep their shape. I still need to check that every cast on SelectedItem, in this form and in the files not shown, uses the new name, because a missed one fails at compile time. A test should confirm that alstDesign still lists the group-1 keywords with their Ids as values.